Two things go wrong in the activation key pages. In the activation list, searching the creation date with the "<>" condition for one day should list keys created on other days, but those keys do not come back. On the activation edit page, after a customer has been linked, the next save should store the notice typed in, and today it does not. Both need to work and be covered by tests.

The activation list test already covers the date range fields: a key created on 02/03/2024 is found for that day and not from 03/03/2024. It does not cover the free search with ddlSearchField set to Activation_Created. "<>" on a date probably has to mean "not on that day", not "not this exact timestamp", and the query it builds for dates still needs a look. I will search "<>" for 01/03/2024 and expect VM1-FREE, which was created the day after. That pins down that a day-based inequality returns keys from other days. I keep it next to the range checks so it uses the same data and the same date format.

In the edit test, linking a customer through hfCustomerResult posts back and returns new HTML, which is held in answer. A later lbSave built from that answer with tbNotice set to "Note V6" should write that notice. My guess is that the postback from the link reloads or resets the page state, so the typed value is lost or replaced when saving. The exact cause still needs a look in the page code. The test should read Notice back from tblWASActivation for the same id, not trust the page text. It goes between the link and the clearing of the customer, so the clear step still posts the page returned by the link, after one save.